The radial menu code is hard to read because key locals carry meaningless names. In the arc layout, num and num2 hold the gap around the centre item and the moving angle cursor for left and right items. In item creation, slot2 and slot3 hold the collider slot and the label slot. In the angle hit test, num tracks the smallest RadiusStart seen so far. Anyone reading or changing this code has to work out from context what each variable means. The wanted outcome is descriptive names for these locals, with the menu's behaviour staying exactly as it is.

The layout block first computes a gap from the centre item's middle to its neighbours. That gap is half the centre item's ArcLength, plus the same half-arc clamped between half of SeparationAngle and the full SeparationAngle. The result goes into a float named num. A second float, num2, starts at CenterItem's AngleMiddle minus num. It then walks toward smaller angles: each left item's AngleStart is set to the cursor minus its ArcLength, and the cursor then moves back by that arc and by the smaller of SeparationAngle and the arc. The same variable is reset to AngleMiddle plus num and walks the right side forward. Nothing about the logic is wrong. The problem is that num2 is one variable serving as a cursor in two loops, and its name says none of that.

The item-creation method has the same issue. slot is the icon root, and slot2 is declared null and only assigned when GenerateColliders.Value is true. That slot gets a flat BoxCollider of size 1 by 1 by 0 and drives ColliderPosition, ColliderRotation and ColliderScale. Later, under a second GenerateColliders check, it receives a TouchEventRelay wired to MenuItemTouched and a ReferenceTag pointing back at the item. slot3 is the label slot carrying the TextRenderer. In the hit test, num starts at float.MaxValue and holds the RadiusStart of the best match so far.

I plan to rename only. num becomes centerGap and num2 becomes arcCursor. slot2 becomes colliderSlot and slot3 becomes labelSlot. In the hit test, num becomes smallestRadiusStart. I considered splitting the cursor into separate left and right variables, or pulling the gap formula into a helper. Either would change the shape of the code, though, and the existing comments already explain the maths. A single, clearly named cursor that is reset between the two walks reads fine. I leave slot alone in the creation method, since it is used heavily for the icon and renaming it would widen the edit for little gain. Similar renames of numbered locals are happening in sibling files in the same pass.

Edge cases matter only in the sense of not disturbing them. colliderSlot must keep its null initialisation and both GenerateColliders checks, the one reading .Value and the one using the implicit conversion, so that the relay attachment still only happens when the slot exists. In the hit test, the strict greater-than comparison and the `item == null` short-circuit have to stay intact, so that ties still keep the first item found. The left loop must still set AngleStart's value to the cursor minus the item's arc before moving the cursor back, and the right loop must still assign first and then advance.

Nothing else should need to change. These are method-local variables, so no callers, serialised fields or public members are affected. Every use of each variable needs to be covered by the rename, including the comment-adjacent assignments in both loops and the two later collider attachments. Missing one would fail to compile rather than silently misbehave, which is reassuring.

Tests can only confirm behaviour is preserved. A useful test would fix the layout numbers given in the comments. An arc of 40 with a separation of 5 should give a centre gap of 25. An arc of 6 should give 6, and an arc of 0 should give 2.5. Left and right items should be placed symmetrically, and a zero-arc neighbour should add no gap. For the hit test, the test should check that among overlapping items the one with the smallest RadiusStart wins, and that on equal RadiusStart the first one wins.